The `UserInterests` setter on the Android binding builds a Java list handle from the managed value and deletes it after the call, but nothing ever uses that handle. The list actually passed to Java is created separately. Each assignment does an extra, pointless conversion. The setter should pass the list once, with no throwaway native reference.

Right now the setter calls `JavaList<string>.ToLocalJniHandle(value)` and stores the result in `local_value`. It then makes the JNI call through `CallVoidMethod` or `CallNonvirtualVoidMethod`, with `ToInteroperableCollection` applied to `value` cast to `ICollection<string>`. Last, it deletes `local_value`. That local handle never reaches Java. So every set builds a Java list, takes a local ref to it and drops it again, while the list Java really gets is produced a second time. The fix is to remove the unused conversion and its `DeleteLocalRef`. That leaves one path: `ToInteroperableCollection(value)`.

I also drop the explicit `ICollection<string>` cast. This probably needs a check that overload resolution still selects the right `ToInteroperableCollection` for the property's declared type. A sibling binding passes `<string>` explicitly, so the intent seems to be the same. Null deserves a look too: the old code converted a null value twice and the new code once, so I need to confirm what that conversion does with null.

A test should set a list of interests and read it back (or observe it on the Java side), once directly and once through a subclass so the non-virtual branch is exercised. The values should arrive intact.